The raw-data collection console is full of redundant conversions. Values that are already strings get wrapped in Convert.ToString, and exception messages get .ToString() called on them. In the clock-details processing, the punch-type check and the error handling both do this. The noise makes the collection logic harder to read and review, and hides where a real type conversion is actually needed. The code should state plainly what it does, with no change in behaviour: break punches still get mapped, and error text is still logged and stored the same way.

In the clock-details loop, after ReplaceAndInsert runs, the code checks whether strPunchType is "Break In" or "Break Out". If it is, it calls MappingPunches with the card, device, date, time, punch type and gstrClockDate. Both the comparison and the argument wrap strPunchType in Convert.ToString. I need to confirm strPunchType is declared as a string. If it is, Convert.ToString(string) just hands back the same reference, null included. Dropping the call then leaves string equality and the argument passed exactly as they are. If it were object, == would turn into a reference comparison, so that declaration is the thing to check before touching it. In the catch block, objex.Message is already a string, so calling .ToString() on it before Replace(",", "") does nothing.

I am keeping this a pure cleanup. The dr[...] columns really are object, so their Convert.ToString calls stay, and the DateTime parsing stays too. The same pattern shows up in the manual-entry, in/out mapping and device-reading code. I am cleaning those up alongside this file so the project stays consistent, removing the wrappers whose operand is already a string, plus some unused locals, the obsolete ConfigurationSettings call and unclear variable names.

No behaviour should change, and a test should pin exactly that. A row with punch type "Break In" or "Break Out" still reaches MappingPunches, and any other type does not. A forced exception still writes the message with its commas stripped to WriteErrorDetailsToDB under type "C".